The bootstrap test that checks the piracy service's answer and the missing-pong redirect is flaky. Frames run faster than real time, so game time can pass 5.5 seconds before the service has answered, which is more likely on a process's first request. The test should wait for the real answer.

The test loads Bootstrap, runs frames until `Time.time` passes 5.5, and then reads the logged `Application.OpenURL ` lines. The game clock advances per frame, not in step with the wall clock. The web service's answer arrives in real time, so a slow first request can land after the 5.5-second mark in game time, and the assertion then sees nothing. Raising the threshold only moves the race. Mocking the delay away would stop the test from exercising the real request.

So I keep the game clock behind a stopwatch, sleeping while `Time.time` is ahead of the elapsed wall time, until an OpenURL line appears. After that the existing wait to 5.5 runs at full speed, so the missing-pong redirect timing is still measured in game time. The test should pin that the first URL comes from the service's answer and that the redirect still follows.